The MAPI query parser mishandles some ordinary queries. A test whose value is a single character, such as "PR_IMPORTANCE -eq 2", is not recognised. A query that opens with a parenthesised group and continues after it, such as "(A -or B) -and C", loses or mishandles the part after the group. Joining a plain test with a recip(...) or attach:any(...) clause also breaks. All of these forms should parse, evaluate and print back correctly, because users write them routinely.

In rxTest the crit group ends in a repeated "any character not followed by a closing paren or connector" step, then one final character. The step uses +, so it must match at least once, and the value needs at least two characters. A one-character value like 2 or a therefore never matches as a test. Making the repetition * keeps the lookahead guards as they are and lets a single character through. Quoted values take their own branch, so that change does not affect them.

Parse wraps the query in parentheses only when its first character is not "(". A query such as "(PR_SUBJECT -eq a -or PR_SUBJECT -eq b) -and PR_MESSAGE_SIZE -gt 10" is therefore left unwrapped. The leading group becomes the root, and the trailing "-and ..." is probably dropped or misattached. I could try to detect whether the leading paren really spans the whole string, but wrapping every query is simpler, and an extra outer group should be harmless. It also keeps the comment's promise that the root is created on the first pass of the loop.

In the later loop over arrItems, any item that is not empty, "not", "case" or "defnull" is treated as a hex group index from rxGrp. When rxGrp does not match, which is probably what happens with the recip/attach item forms, Integer.Parse gets an empty value and throws. I will also require rxGrp.Success. The test should pin down four things: the single-character value, the grouped query with a trailing test (evaluated both false and true), the ToString output for recip and attach:any joined with -and, and a leading group joined to recip(...).